A recipient-domain rule ignores the members of a distribution list. If a wanted domain reaches the mail only through a list, a normal condition fails, and a multi-value "all of" condition stops at the first list. List members should count as recipients, the same as direct addresses.

Inside the distribution-list loop, each member address is searched for every value (IndexOf from atPositon), but the result is ANDed with conditionInvert. So a match only counts when the condition is inverted. Members are also never added to aResult, so in multi-value AND mode their domains add nothing to the tally. Then, when `!(currentResult ^ conditionInvert)` holds after a list, the method returns false at once, even in AND mode. There the check probably should wait for all recipients before deciding. I am not patching just the invert case. I will drop the conditionInvert gate so a member match always sets currentResult. I will also record the matched value in aResult, guarded by Contains so several members or lists don't add duplicates.

The early return should apply only when conditionAnd is false. In AND mode, one list that lacks some values must not end the check. The final decision is left to the aResult comparison, which probably comes later; that still needs a look. Inverted conditions outside AND mode still see the match and fail as before. Tests should cover three cases. First, a mail to a list whose member has the domain satisfies the plain condition and fails the inverted one. Second, an AND condition whose values are spread over two lists passes. Third, repeated matches don't inflate the count.